XML signing in the ESig library has several problems. Some failure paths report error codes outside the library's usual 0x7000xxxx range, so callers can't match them against the documented codes. Signing a document that references an external file fails or produces the wrong digest, because the referenced content is never read. Signature computation doesn't reliably run with a method the framework can compute. The unset signature-format check uses the wrong enum member. I want external-file references signed correctly, signing that completes for every supported algorithm, and error codes consistent with the rest of the library.

Three catch blocks report codes that don't fit the family. The InvalidOperationException and ArgumentException handlers around the certificate and key setup set errCode to 117444623 or 117440513. Elsewhere the class uses values like 1879052314, and the tests expect codes such as 0x7000102D. The odd values have the same low bits as 0x7000100F and 0x70000001 but the wrong high byte. I'll change them to 1879052303 and 1879048193 so the trace output and the returned code match the library's scheme. The format check at the start of the signing entry also compares against SIGNATURE_FORMAT.UNSPECIFIED. The enum now used on this path names the unset state NONE, and the conversions in the other file cast between the two SIGNATURE_FORMAT types, so the check should compare against NONE.

In CreateReference, a plain new Reference() with a file or http URI depends on SignedXml resolving that URI itself, and it doesn't. I'll keep the default constructor for an empty URI or a same-document fragment starting with '#'. For anything else, I'll open the content with XmlUrlResolver.GetEntity as a Stream and pass it to the Reference(Stream) constructor. The URI is still set afterwards, so the output keeps the original reference. One edge case: new Uri(uri) needs an absolute URI, so a bare relative path will throw, and I need to check how callers build these URIs. The stream's lifetime also needs a look, since it has to stay open until ComputeSignature finishes.

For the signature method, I'll set SignedInfo.SignatureMethod to the RSA-SHA1 URI just before ComputeSignature. That gives SignedXml a method it can always compute. The SHA256/384/512 variants are meant to be rewritten afterwards, and I need to confirm that step exists and covers each algorithm. Tests should cover an external-file reference signing and verifying, a fragment reference still working, each SHA variant producing a verifiable signature, and the exact error codes on the two exception paths.